The socket client misbehaves in several ways. Text values that contain backslashes, newlines or other control characters reach the server altered or as broken JSON. Only double quotes come through intact. A connect attempt that fails or times out leaves its socket open, so it can still complete later, and calling connect while an attempt is already in progress is not refused. stop() does not close a socket that is not yet connected. Send and receive waits use timeouts that make no sense. Every string should arrive exactly as sent, and each connection should be torn down cleanly.

filterChar escapes only double quotes before a value goes into the JSON body. A backslash in the value then starts a bogus escape, and a raw newline makes the JSON invalid. The Message side currently strips every backslash from the whole body, which hides the first problem but corrupts legitimate data. So I escape backslashes first, then turn characters 0x00–0x1f into \uXXXX, then let the existing quote escaping run. Order matters. The control-character and quote escapes both emit backslashes, so backslash doubling has to come before them or it would double their output. Message must stop stripping backslashes at the same time, or the new escapes would be erased. The test should send a value mixing quotes, a Windows-style path, a real newline and a literal "\u0041" text, and expect it back byte for byte.

On the connection side, connect() sets bConnecting = false right before checking it, so that guard can never stop a second attempt. I drop the reset. After the connect attempt, if bConnected is false I close the socket, so a timed-out BeginConnect cannot finish later on an object we have given up on. stop() only closes when socket.Connected, which leaks sockets that are mid-connect or failed. Closing whenever the socket is non-null covers those.

The send wait passes COMM_CREATE_RECHARGE_ORDER, a command constant, as a millisecond timeout, which is clearly unintended. I use a plain 2000 ms. For receive, the 5 s timeout probably lets the loop move on while a BeginReceive is still pending, which breaks the one-outstanding-receive rule. So I wait until the callback signals. That is only sound if stop() also sets recvEvent, and I still need to confirm that it does. Otherwise the receive thread would hang on shutdown.